The load test in the test suite checks the plugin's config file and log as they are when the test runs. Other tests that run earlier in the same process can rewrite the config or add log lines, so the test passes or fails depending on run order. It should check what the chainloader load itself produced.

Right now `Load` points the current directory at `GameDir` and hooks `ManualLogSource.LineWritten` into a shared `log` list. It then calls `Chainloader.Start`, `HostGame.Start()` and `Engine.Frame()`. The load test reads the .cfg from disk and reads `Host.AllLog` whenever it runs. By then other tests may have changed settings, which probably saves the config, and the game start and later frames keep adding to the log. The test is meant to check load behaviour, so it needs a fixed view of that moment.

I'll take a snapshot right after `Chainloader.Start`, before `HostGame.Start()`. `LoadLog` stores `AllLog`, which is probably a copy. I need to check that, because if it returns the live list the snapshot won't stay fixed. `LoadConfig` stores the text of the config file, with the path built from `Plugin.Guid` and no longer hardcoded. Then the load test reads `Host.LoadConfig` and `Host.LoadLog`, and its assertions on keys, comments and log messages stay the same.